In the test-built level scene, level 1 has no tutorial: nothing points the player at the gun before the first shot, so the training flow never runs or gets recorded as done. The win menu also appears without its show animation, so the score count-up probably never starts. Both should behave as in the real game, so tests can check them.

The level scene builder creates the WinMenu window and wires up its plane and stars, but gives it no animation. I expect WinMenu's score count-up to be driven by an event on its "WinMenuShow" clip. So I add a one-shot clip of length 1 with a "StartCoroutine" event at time 0, and the counting probably runs whenever the menu shows. Separately, WinMenu never resets its count field, so a second win would start counting from the first win's total. I reset count to zero there. A test should win twice and check that the label climbs from "13" to "113" both times.

For the tutorial I add a TrainingMap named "1" under tr.trainingMaps. Its clickable object is the gun, with needToRelocate set, and its invoker sits on gc. The replaced collider lives on a "GunSpot" object at (0, 380, -500) on layer 2, which is probably the layer that raycasts ignore, so the spot won't block taps on the gun. A test should check that the training plane starts active and the pointer sits at (0, 380, -500). After the first shot, the pointer and plane should be hidden and the training prefs key for level 1 should be 1.